The friend popup code uses placeholder local names like text, text2, text3, text4, num and num2. This makes it hard to see what each value holds: the day, hour and minute pieces of the last-access period, the formatted "ago" string, the clicked button type, list positions and scroll offsets, and the remaining gift count. The same naming problem shows up in other UI classes such as the guild shop item info, stage selection and gamble box contents. I want these locals to have descriptive names so the code can be maintained. On-screen text and behaviour must stay exactly the same.

In PopupFriendWindow, the friend and friend-apply info builders compute TimeUtil.GetPeriod on lastAccessTime. They take the absolute days, hours and minutes, append a localized unit to each, and join them with spaces in the shared StringBuilder. The result is wrapped in the "UI.Friend.Before" format, and that string is concatenated into labelCharacterInfo. All of it flows through variables named text through text4, so a reader has to trace each line to learn that text4 is the "ago" phrase. The button handler stores the clicked type in another "text" and compares it against enum ToString values. ClickMoveDown, the removal handlers and UpdateRemainGift all use num/num2/num3 for quite different things.

The goal is purely readability. The code is correct, but each name says nothing. I'll rename the period pieces to days, hours and minutes, and the formatted string to lastAccessAgo. The button type string becomes buttonType. In ClickMoveDown, the count beyond four rows becomes overflowRows, and the two offsets become listY and clipOffsetY. The FindIndex results become friendIndex or applyIndex, depending on which list they index. The gift figure in UpdateRemainGift becomes remainGift.

I considered going further. I could pull the duplicated period-formatting block into a helper, since it appears identically in both info methods. I could also turn the if-chain over button types into a switch on a parsed enum. Both are tempting, but either one changes structure and risks subtle differences. With the switch, that would include how unknown type strings are handled. Keeping this to renames means each change is trivially verifiable, and the refactors can come later on top of clearer code. Likewise, the magic numbers in ClickMoveDown (4, 5, 30, -78, 105) and the label colour codes stay as they are. Naming the locals already explains them enough for now.

The edge cases to keep intact are the ones encoded in the expressions, and renaming must not disturb them. Mathf.Abs still turns a negative period into elapsed-time text. Each stat row for friends is still omitted when arenaRanking, waveRanking or power is not positive, or lastAccessTime is not positive. For apply entries, the last-access row is always shown. ClickMoveDown still does nothing unless the count exceeds 4, and subtracts 5 before scaling by 105. FindIndex results below zero still skip the removal. The lambdas capture _friendId and _friendApplyId, not the renamed locals, so closure behaviour is unaffected. I need to make sure no new name collides with an existing field or parameter. For example, "hours" and "minutes" must not shadow class members. The compiler will catch a clash within a method, but I should still check the class for fields with the same names.

The same treatment applies in related UI classes. In GuildShopItemInfo, text and text2 become cooldownText and timeLeftText, and arg/arg2/arg3 become hours, minutes and seconds. In PopupSelectStage, the str4/str5/str7 popup messages and the stage index num get renamed. GambleBoxContents has num, text, num2, num3, text2 and text3, which become shownCount, iconSpriteName, iconScale, shopIconScale, keyIdName and part. The remaining uses further into each method need the same new names, so I'll let the compiler confirm nothing still refers to an old name.

For testing, the behaviour to lock down is the rendered label text. Feed a FriendModel with a known lastAccessTime and rankings, and a FriendApplyModel, and assert that labelCharacterInfo matches the current output, including the zero-value omissions. Drive the button handler with each type string and check the expected manager call. Check that UpdateRemainGift produces the same "remain : x/y" string. If this class has no tests yet, a build plus manual comparison of the popup still covers a pure rename.